The SQLite data layer doesn't match what the rest of the code calls. Callers and tests expect `GetWines()`, `GetSuppliers(itemId, itemType)`, `GetSuppliedItems(supplierId)` and a cellar-contents lookup that returns the layout it reads. This class instead exposes a `Wines` property, differently named supplier methods and a void cellar method that throws its result away. It also carries a `MergeFrom` routine built on members that exist nowhere. Please bring these readers in line with the names and return values callers use, and drop the dead merge code. The data layer should build cleanly and these queries should return usable results.

Right now this part of `SqLiteDal` reads wines through a `Wines` getter. Suppliers come from `GetItemSuppliers` and supplied items from `GetSupplierItems`. The cellar location contents come from `GetCellarLocationContentsByID`, which is declared `void`. It builds an `ICellarLayout` local inside the connection callback and never hands it back, so any caller gets nothing. Every one of these wraps its work in `RunCommand(conn => ...)`, but `Execute` is the connection helper the other readers of this class are written against. At the end sits `MergeFrom`, a long method that merges every entity type from another `IDalBase`. It leans on `base.IsMerged`, `MergeItems`, a family of `Add` overloads and data properties on `IDalBase` that don't exist in this project. Nothing calls it, because `DatabaseMerger.Merge` does the merge.

So the problem is drift between this class and its callers. The tests call `Dal.GetWines()` and `Dal.GetSuppliers(wine.WineID, PairingTypes.Wine)`, and the cellar code wants an `ICellarLayout` back. I'll rename and reshape the members rather than add forwarding shims with the new names. Keeping both would leave two entry points with different semantics. It would also keep `RunCommand` call sites that would need their own helper kept alive for no benefit.

Turning `Wines` into `GetWines()` is mostly mechanical. I'll keep the existing body, leaving a bare inner block where the getter was. That's harmless, and it keeps the query logic identical. `GetCellarLayoutContents(locationId)` returns `ICellarLayout` and ends with `return layout;` after `Execute` finishes. A location with no rows still returns null, since `layout` starts as null. Callers will need to handle that, and I should check each one. I'll also drop the `cell.BottleType = GetWineBottle(reader)` assignment inside the reader loop. It probably doesn't compile against the current cell type or the `GetWineBottle` overloads, but I need to confirm that before removing it. The remaining logic, reading `WineID` and treating an empty ID as an empty cell, stays as it is.

I'm deleting `MergeFrom` outright rather than trying to patch it. Rewriting it against the real API would duplicate `DatabaseMerger.Merge` and add a second merge policy to maintain. Its "newer `LastModified` wins" rules for wines, recipes and shopping lists would also need re-checking against whatever the merger does.

Beyond this file, any caller that reads `dal.Wines` as a property, or uses the old supplier or cellar method names, has to switch to the new names. I'll search for `RunCommand`, `Wines`, `GetItemSuppliers`, `GetSupplierItems` and `GetCellarLocationContentsByID` across the project. Some of these readers query tables such as `SuppliersWine`, so I also need to check whether `CreateTables` actually creates them. If it doesn't, those bodies belong outside the build and the schema-matching implementations should carry these names. That decision affects which copy of each method compiles, and the same names must not end up defined twice in the partial class.

A test should add a wine with a region, stock quantity, category, images, a recipe pairing and a supplier. It should then assert that `GetWines()` returns it with the region's sub-region, the stock value and the category name intact. It should also check that `GetSuppliers(wineId, PairingTypes.Wine)` returns that supplier's company. For the cellar, a test should store a location with a layout containing both filled and empty cells. It should assert that `GetCellarLayoutContents` returns a non-null layout with both kinds of cell, and that an unknown location returns null rather than throwing.